In the test setup, tapping a row in the jackpot winners' list does nothing useful. The player UI manager has no free player board to open, and the rows are not laid out on screen. The tap should open that winner's player board showing their player ID, so the flow can be tested end to end.

This setup code builds the scene objects that game components expect, through methods marked with a Holds attribute for a type name. Each one creates children with NewObject, wires them in with SetField, and fills them with Fill. At the moment nothing is declared for JallaNia.PlayerUIManager's m_FreePlayerProfile, and JallaNia.JackpotListBox has no RectTransform. So a row's OnClickBox probably has no board to open, or fails where it expects screen layout. The test now taps the first winner row and checks that the manager's m_FreePlayerProfile is active in the hierarchy and that its PlayerID equals the winner's ArkId parsed as an int and turned back into a string.

I'll follow the pattern the other holders use. I create a JallaNia.PlayerProfileUI object under the manager and give it a RectTransform, as the rows get. I set it inactive, because it stays hidden until shown, then assign the field and fill its texts with Fill(board, 1). The row holder only needs to add a RectTransform.

I still need to look at whether PlayerProfileUI wants further fields beyond what Fill supplies. The activeInHierarchy check also relies on the manager's own object being active.